Protocol framing bytes and TCP port numbers are written as bare literals throughout the solution. The remote request framing uses 0x02 and 0x03 directly, and the listeners and clients hard-code ports such as 5557, 5558, 5560 and 5561. Each value should be defined once in the shared common types, so the device, app and monitoring sides cannot drift apart.

Today the request builder in this file starts a frame with (char)0x02 and ends it with (char)0x03. The response reader skips bytes until it sees 0x02 and stops at 0x03. These values are plain magic numbers here. Meanwhile the other components repeat their own port literals: the communicator uses 5557, the keyboard listener 5558, monitoring 5560 and the power insertion client 5561. Nothing ties the two ends of a link to the same number. I want the framing bytes and ports to come from CbCommon, so I refer to CbCommon.Remote.STX and ETX here and cast them to char. A cast is needed either way, whether they are enums or bytes. The reqNr formatting also drops its (int) cast. That is fine only if reqNr's type still formats as hex with X2, so I should check it is an integral type. An enum would throw a FormatException instead.

The other files switch to the named port constants. The keyboard comment that still mentions port 5558 probably wants a look. Behaviour must not change. A test should build a request and confirm it still starts with 0x02, ends with 0x03, and carries a two-digit uppercase hex request number and checksum. It should also check that each constant's value matches the old literal.